The form title is built but never reaches the window caption, so the form shows no meaningful title. The culling label also stays hidden for an animal that has exactly one cull. Both should show: the caption should carry the title, and the cull label should appear for any animal with at least one cull.

ConfigurarTituloDeFormulario builds a string in a local named text through a switch, then simply returns. Nothing assigns it, so the caption never changes. The fix is to set the form's Text property from that local after the switch. Any branch that falls through without a case, such as ConsultarGenealogia, probably leaves text at whatever it was initialised to. That may mean an empty caption, which I should check rather than assume. I'm also updating the summary comment so it says the title is actually assigned.

In CargarEntidadEnPropiedad, the cull block is guarded by Rechazos.Count > 1. That is an off-by-one, and it hides slCUT for an animal with a single cull. Changing the guard to Count > 0 lets the existing query pick the most recent cull by date and read Detalle. That query should already cope with a one-element collection, but I'll confirm that marking earlier culls handles the case where there are none. Tests should cover an animal with zero, one and two culls, and check the caption in each form mode.